Favorite house cards always report selection changes to FavorHouseListUI2, even when they sit inside FavorHouseListUI or MyFavorHouseListUI2. In those lists, selecting or deselecting a card updates its colour but not the selected set that list actually uses. Each card should update the list that holds it.

Right now setSelectedState sets the button colour and then calls addToSelectedGameObjects or removeFromSelectedGameObjects on FavorHouseListUI2.instance. That hard-wired singleton is the problem. A card created under FavorHouseListUI or MyFavorHouseListUI2 pushes itself into the wrong list's set. If that singleton is null, the call probably throws. I could add a field for the owning list and have each list set it when it spawns a card, but the three list types probably share no common base. Instead, SendMessageUpwards calls a method with that name on the card and on every ancestor, so the card stays decoupled. The cost is that method names become strings and typos fail only at runtime. With no handler, Unity logs an error. Still to check: do all three list classes define both methods, with matching names and a GameObject parameter?

The design and product cards have the same flaw and get the same fix. For the product card, CancelFavorState's RemoveSingleProductAndRefresh call goes upwards too, and it still requires goods_id. One point needs care. SendMessageUpwards starts on the card's own GameObject and climbs from there, so a same-named method on the card would also receive the call. A test should put a card under each of the three house lists and toggle it. It should confirm that only the containing list's selected set gains and then loses the card, and that the colour follows.